The integration tests for the admin pages use test data named after internal work-batch labels: "Dept P5", "Contract P7", "W22 dept", "Employee P10", and short codes like "RP5" or "W22". These tags mean nothing to anyone who reads a test or finds its rows left behind in the database or on a grid page. Please rename the literal test data so each value describes what the test does ("added", "saved", "listed", "edited" and so on). Do this across the test suite. Test behaviour and assertions should stay exactly as they are.

Right now this test file posts forms and grid callbacks with hard-coded names and codes. Examples are "Dept P5" with code "P5", "Reason P5" with "RP5", the grid-list theory rows "Lunch P5" and "Zone P5", and a family of AddsARow facts all using "<Thing> P7". Tests that build unique names use a Guid suffix behind a "W22 ..." prefix. The cost-center inline edit writes and asserts the code "W22", and the NewEmployee helper names its employee "Employee P10". The tags record which batch of work wrote the test, not what the test checks. When one of these values turns up in a failure message or in a leftover database row, it tells the reader nothing.

The fix is purely cosmetic, but it has to be done with care. Almost every literal appears twice: once in the posted field values and once in the Assert.Contains or Assert.Equal that checks the result. Department saving posts "Dept saved"/"DS" and must look for the same pair in GetAllDepartmentDto. Reason creation posts "Reason created" and asserts on that name. ContingentsAddsARow and the cost-center detail test post "Contingent added" and "Cost center added" and then search the list HTML for the same text. In CostCenterListInlineEdit, the "$ed1" value and the expected Code both become "NEW". The original code "OLD" stays, so the test still shows a change happened. Renaming only one side of any pair would break the test for no reason. So I change each pair together and do nothing else.

I keep the renamed values tied to the test's action, not to a number. "added" fits the AddsARow family, "Listed ..." fits the tests that check a list page shows the new item, "Deleted role" and "Edited cc" fit their tests, and "Employee joined" fits a helper that takes a join date. I leave alone the parts that carry meaning: the Guid suffixes and the Substring(0, 8) truncation on the reason name (which probably keeps it within a column length), the numbers like 1010 and the "00:30"/"08:00" times, and the grid field keys. A few codes such as "CC7" and "CT7" keep their digit. They are not batch tags in the same obvious way, and changing them gains nothing.

There are some edge cases to watch. The replacement codes should not be longer than the old ones, since the abbreviation and code fields may have length limits. "DS", "RC", "LR" and "NEW" are all short. The fixed names without a Guid, like "Dept saved" or "Lunch break", should not collide with seed data or with other tests that search by exact name. The assertions match on name and code together, on the name alone, or on the whole string in HTML. A name like "Reason added" in MovimentsReasons and "Reason created" in ReasonDetails are different strings, so they don't overlap. "Lunch break" might plausibly exist in seed data, though. If it did, the grid test would still pass even without a real insert. That is worth a quick check before committing.

The same relabelling belongs in the sibling test files too: the alarm, sport class, people counter, employee list and schedule tests. A whole-suite pass keeps the naming consistent, and a later grep for the old tags should return nothing.

No new test is needed. The point to pin down is that every existing test still passes with identical assertions. The only proof is to run the full integration suite after the rename, and to search for leftover "P5", "P7", "P10", "P20", "P30" and "W22" literals.